When a bot far behind is culled and its GameObject deactivated, it drops out of the race standings. The total racer count shrinks, the player's place can jump up, and place labels and rival markers become wrong. A culled bot should keep its place in the ranking and still count as a racer.

Right now BotsController builds every ranking query from ActiveBots. LastPosition is ActiveBots.Count() + 1. GetPositionAt counts the active bots whose x is greater than the given x. GetBotAtPosition orders the active bots by x. Culling only sets a bot inactive; it doesn't end its race. But once it's inactive, the bot leaves the total and can no longer be returned at its index. The total, and every place behind the culled bot that a HUD display reads from these queries, shifts for the rest of the race.

The fix is to rank over the whole bots array. I'll keep ActiveBots for the callers that really want live bots and update the class summary to say so. I assume an inactive bot's transform keeps its last x, so ordering by position stays meaningful. A test should deactivate a trailing bot and check three things: LastPosition doesn't change, the player's place doesn't change, and GetBotAtPosition can still return that bot. I still need to check the callers of GetBotAtPosition. They might now get an inactive bot, for example the indicators that show its skin flag.